The stage-select panel needs coverage. When some banks are finished, the panel should unlock the saved stages plus the next one and keep the rest closed. Hovering a stage should show a tooltip with the stage number, its anarchy level and its weapon name. Nothing checks this today.

The test suite drives the game through Host.Execute commands such as "press" and "click". It has no way to trigger pointer-enter, so the stage buttons' hover tooltip can't be reached. The tooltip format st_btn_tooltip has only two placeholders, anarchy level as {0} and weapon as {1}, so it never says which stage it describes. I'm adding a "hover" command that calls OnPointerEnter on every IPointerEnterHandler under the named object. That avoids simulating the mouse over a screen position. I'm also changing the format to "INFO {0}" with anarchy at {1} and weapon at {2}. Whatever formats this string probably needs to pass the stage number first, and I still need to check that caller.

The test sets finishedBankCount to 2, saves the session and presses Cancel to reach the panel. It then asserts that Stage1 through Stage3 are interactable and Stage4 through Stage8 are not. This pins down the "saved plus one" boundary. After hovering Stage2, it compares MsgPanel/Text with the format filled from stagesData.stages[1]: stage number 2, anarchyLevel + 1, and w_names[weaponIndex]. The + 1 assumes the display is one-based, which I should confirm. The screen dump in the driver now marks non-interactable buttons as "(closed)", which makes failures readable.